The test suites each carry their own copy of the steps that open the login screen and wait for its panel. KeyboardAndLanguageTests and LoginTests each define a private helper for this, and a C-collection test file repeats the same sequence inline twice. When the login flow changes, every copy has to be found and updated. There should be one shared way for UI tests to open the login screen and get its panel, with unused imports tidied up.

Right now KeyboardAndLanguageTests has a static ShowLogin(UiFixture ui). It waits two frames, awaits UIController.ShowLoginWithFade, waits up to 10 for UILoginPanelController to be shown (labelled "login panel"), waits two more frames, and returns the panel. LoginTests has an identical copy. The sign-in tests in the C collection inline the same calls, though without the leading two frames. The copies can drift apart, and they already differ slightly.

I'll make this an instance method on UiFixture, ShowLogin(), next to ShowCenterWindow, which is already an instance helper that returns a shown UI piece. The test files then call ui.ShowLogin(). It belongs on the fixture and not in a base class because the tests already receive the fixture, and its Frames, Await and Until are instance members. I'll keep the leading Frames(2) so the two suites that already wait behave exactly as before. The inline sign-in callers gain those two frames, which should be harmless. In the C file I'll also wrap the repeated email, password and sign-in click into a local SignInOnTheLoginPanel.

UiFixture's file then needs the RENLELOR.Features.Login and TORREBEX.UI.Features usings. In this file, System, System.IO, Elrenex.Shared.Utils, RENLELOR.Features.Login and TORREBEX.UI.Features are no longer used once the helper goes, so I'll drop them. I'll check that nothing else in the file still needs them. No behaviour changes, so the existing J56 and J57 tests and the login tests are the check: they should pass unchanged through the shared helper.